An empty or non-integer Loan Term, such as "" or "15.5", is not flagged the way other bad inputs are. Pressing Calculate then still tries to compute. The field should show "Error: Please correct Loan Term value", and Calculate should do nothing while any input error is displayed.

The validation routine checks each field in turn with try/Convert/catch blocks. On failure it writes a message such as "Error: Please correct Extra payment value" into txtError and returns. Loan Term has no such check. Separately, btnCal_Click never looks at txtError. It goes straight into Convert.ToDouble and Convert.ToInt32 on the raw text, including Convert.ToInt32(txtLoanTerm.Text) * 12. So a bad term either throws or computes on input the user was never warned about. I'm adding a Loan Term block after the Extra payment one, written the same way as its neighbours so every field reports errors alike.

In btnCal_Click I return early when txtError.Text starts with "Error". That reuses the message already on screen and avoids repeating every parse in the handler. It depends on every validation message keeping that prefix, which probably needs a look. The test should type "" and check the message. It should then type "15.5" and tap btnCal, and check that the message is still there and txtResult stays empty.